When the book library syncs, it writes library.json and the book folders, but it puts no reader into the library folder. The library on disk therefore cannot be opened or read by itself. A reader page would also have no way of knowing which files in a book folder are its pages. After a sync, the library folder should hold a reader page at reader/index.html that opens library.json. Each book entry in library.json should list its page files, HTML and images, in a stable order, so the reader knows what to show.

Right now SyncAsync downloads or refreshes the books. It then calls WriteLibraryAsync, which serializes one entry per book with id, title, a relative path and pageCount into library.json under RootPath, and it reports completion. Nothing puts a viewer next to that data. A number like pageCount does not tell a page which file names to load. Book folders may hold HTML pages or image pages with different extensions, and the names come from whatever DownloadPagesAsync saved, so the count alone is not enough.

I plan to add a pages array to each book entry. It will be built by listing the files in the book's folder, keeping only names whose extension is .html, .htm, .png, .jpg, .jpeg, .gif, .webp or .svg, matched case-insensitively. The names will be sorted with an ordinal comparer so the order is the same on every machine and does not depend on culture. I will store only file names, not full paths, because the reader already resolves them against the book's path. That keeps out the .complete marker and any other file that is not a page. One point needs a check: Pages enumerates the folder directly, so it throws if a book folder does not exist when WriteLibraryAsync runs. I need to confirm that every book in the manifest has a folder at that point.

For the reader I will ship one HTML file as an embedded resource, DalroLia.Infrastructure.Books.reader.index.html. I will copy it to RootPath/reader/index.html on every sync, right after library.json is written. Generating the HTML in C# strings would be clumsier than that. Overwriting the file each time means that an app update also updates the reader. The project file also has to embed that resource under exactly this name. If it doesn't, GetManifestResourceStream returns null, and the null-forgiving operator only hides that until the copy fails. The overwrite happens even when catalogUpdated is false, which is acceptable because it is a small local write.

The test should check that reader/index.html exists after a sync, since the app's shell check probably depends on it. It should also check that the single listed book has the id "physik" and a pages array equal to exactly ["index.html"]. That proves non-page files such as the completion marker are filtered out.